The TMS dashboard query opens its connection through the platform `Db.Conn(1)` helper. The rest of `TmsService` connects with its own connection string. The dashboard should use that same string, so the TMS module no longer needs the platform Db layer to load KPIs.

Today the dashboard method in `TmsService` builds a `TmsDashboard`, opens a connection with `Db.Conn(1)` from `EnlaceComercialPro.Platform.Db`, and runs the `Tms_DashboardKpis` stored procedure through `CacheSegundosAsync(120)`. The other pieces of the partial class open connections differently. They create `SqlConnection(Conn)` directly and then hand the connection to the static Datos classes. This dashboard call is the outlier that keeps the module tied to the platform Db layer. I'll switch it to `new Microsoft.Data.SqlClient.SqlConnection(Conn)` and drop the `Platform.Db` using. I'm not adding a new helper here, because `Conn` is already what every other service piece uses.

The `await using`, the caching and the ordering of `PorEstado` stay as they are. I still need to check two things. First, that `CacheSegundosAsync` extends an `SqlConnection` and not just some Db wrapper type. Second, that `Conn` points at the same database that `Db.Conn(1)` did. A test should confirm that `TotalViajes` equals the sum of `PorEstado` and that the dashboard still loads.